The sync code is full of unexplained numeric literals: the tar header block size 512, ten million for ticks per second, and similar. Readers have to guess what each number means, and copies can drift apart. Replace them with named values so the intent is clear, without changing behaviour.

In TarSyncEngine, the directory entry writes the header returned by writer.CreateHeader with a hard-coded length of 512. The file branch scales Task.Limits.TimestampOffset by 10000000L to turn seconds into ticks. Both are right, but nothing says why. The 512 should come from the tar writer itself, as TarWriter.BlockSize, so the write length stays tied to the header size that CreateHeader produces. The tick factor already exists in the framework as TimeSpan.TicksPerSecond, which has the same value, so I use that and define no constant of my own.

The same seconds-to-ticks factor appears in FileByFileSyncEngine's touch command and in DirectoryReader.FileMetadata.TimestampSeconds. I change those too so all three agree. Elsewhere, the semaphore maximum becomes int.MaxValue and Utf8LineSorter's BOM length becomes a named BomLength. The values stay identical, so output should be byte-for-byte the same. A test should check that tar headers are still 512 bytes and that offset timestamps come out unchanged.